The CSV 2.2 export column definitions name their data types with bare words like String and Boolean. Now that field data types are being unified across the data classes, those bare names are ambiguous and fragile. Each column should state its CSV data type explicitly, and the export output must not change.

In this export the columns Name, SectionName and TimeFlowEntryType set DataType to a bare String. That only works because the name resolves through some import, probably a static import of CsvDataType. The data classes are moving to a shared FieldDataType. ProductionFieldTypeDataType, for instance, is becoming a static class of FieldDataType constants. So unqualified member names like String and Boolean risk resolving to the wrong thing, or becoming ambiguous with System types or other imported members. I could fiddle with usings or add an alias instead. But writing CsvDataType.String at each column is local, reads unambiguously, and won't break the next time another enum is imported.

The same fix has to go into the sibling export files: the role and role-type exports, of which the role export also uses Boolean. I still need to check every other column in this file, including date and number ones, for bare names. Whatever the static import is, if it's left unused afterwards it should go. A test should confirm that the exported metadata still gives these columns the string data type, with unchanged localized names.